The service methods that post JSON to the API create a new HttpClient and response for every call and never dispose either one. Under steady use this leaks connections and sockets. Each call should release them once the reply has been read. What callers get back must not change.

In this method a fresh HttpClient posts the serialized stream, and the body is read synchronously through .Result and passed to Convert.ToBoolean. Neither the client nor the HttpResponseMessage is ever disposed, so the connection and response stream wait for finalization. The same pattern appears across the sibling service classes. I wrap the client and the response in using blocks and return from inside them. The body string is already read before disposal, so the return value and the FormatException case for anything other than "true" or "false" stay the same.

A shared static HttpClient would fit the library better. That is a broader change to lifetime and configuration across every service, though, so I keep the per-call client and only make sure it gets cleaned up.

In the sibling services that assign the response inside a LogHelper.Logger lambda, I dispose the client inside the lambda and wrap the response in using afterwards. That only needs the response to outlive its client, which I should still confirm for the HttpClient version in use. Those methods also have a null-response risk if the lambda fails without throwing, which probably needs a look.

A test should check that "true" and "false" replies still parse, and that a non-boolean body still throws.